The record batch class that collects rows and later writes notes and date columns into MonS3 talks about races throughout: the insert method takes a rank, race name, person, fio, race type and race date, and the locals and comments follow suit. The data it handles is actually documents: a year, a series, a document ID, a document number, a recipient and a sent date. Anyone reading or calling this code is misled about what each value means. I want the names and comments to describe documents, with no change at all in behaviour.

Today `AddRecord` takes `_type`, `rank`, `raceName`, `person`, `fio`, `raceType` and `raceDate`. It writes each one into a column of a new row, keyed through `StringTable.bih`, after a fresh Guid. Later in the class these columns are read back in two places. One builds a note key from two of the columns, the ones under -389120161 and -389120136. It appends a line with the date, the time and the -389120371 column to that note through `mnAch`. The other looks up a row by the -389120184 and -389120145 columns and writes the date into the first empty date slot. The logic is sound. The trouble is that every name along the way, such as `mnRace`, `mnRaceCount` and the comments about "the same person in the same race", describes a domain the class does not deal with.

What these values really are is clear from how they are used. The two integers used in the row filter are a year and a document ID. The two strings combined into the note key are a series and a document number. The string shown in the note text is the recipient. The DateTime is the sent date. So I'm renaming the parameters to `kind`, `year`, `series`, `documentId`, `documentNumber`, `recipient` and `sentDate`. I'm dropping the underscore-prefixed `_type` in favour of `kind`, which matches the `RecordKind` type. The local `mnRace` becomes `mnNoteKey`, since it is the key into the alias store and not a race. `mnRaceCount` becomes `mnRow`, because `GetFirstRow` returns a single row result and not a count. The comments get the same wording: the note is keyed by series plus document number, and the row is matched by year and document ID.

I'm deliberately keeping this a rename only. The column keys passed to `StringTable.bih` stay exactly as they are. The format strings for the note key, the note line, the filters and the slot column names stay as they are too. So does the order of parameters in `AddRecord`, so any positional caller keeps compiling and keeps passing the same values into the same columns. I could also restructure the repeated `dr[...]` lookups or pull the date-slot loop into a helper, but mixing that into a naming change would make it harder to confirm nothing moved.

The part that needs checking beyond this file is callers that use named arguments. A call like `AddRecord(rank: ..., person: ...)` stops compiling once the names change. I'll search the project for `AddRecord(` and update any named arguments to the new names. Positional calls need nothing. Since the class is `internal sealed`, the search scope is the assembly, plus any friend assemblies it exposes internals to. Those probably don't exist, but I should confirm.

The edge cases are the ones the existing logic already has, and they must come through untouched. A missing note gets the entry with no leading line break. An existing note gets `Environment.NewLine` before the new entry. A failed `SetAlias` appends the last error to `messages` and sets `mnIsErr`. When `GetFirstRow` returns null, no date is written. The slot loop treats a `DateTime(1,1,1)` value as empty and always writes into slot 3 when it reaches it.

A characterization test should pin that each `AddRecord` argument lands in the same column as before. It should also check that the note key and note text built for a given row are identical, and that the date goes into the first empty of the three slots, falling back to the third. If such tests exist they should pass unchanged. If not, a small one around `AddRecord` and the resulting `ResultTable()` row is cheap and guards against an accidental reorder of the parameters.